The performance tests have some clutter: an unused import, a parameter named `pattern` that is really a label name, and temporary variables that exist only to feed one assertion. The combined quarter-mile and delta-speed test is also uneven. The 44 km/h reading at five seconds goes only to the delta tracker, after the details have already been checked. Both trackers should see the same speed stream, the way they would in a real run. The test should then confirm that the extra reading leaves the saved distance and split records as expected. Separately, `PerformancePage` should stop assigning its own binding context in the constructor.

The shared test feeds speeds in a loop to both `quarterMile` and `delta` through `AddSpeed`, at offsets 0 to 4 seconds. Then it checks that `details` holds one distance interval of 2.3288 s at "36 km/h" and one split named "0-30 km/h". Only after that does it push a 44 km/h sample at 5 seconds into `delta` alone, and assert that `delta.Status` reads "20-40 km/h: 2.94 s". So the quarter-mile tracker never sees the final sample. The details assertions therefore never cover a stream that crosses 40 km/h, which is exactly the situation where a later 20-40 km/h split becomes possible.

I want one speed history that both trackers consume. The simplest way is to add `(5, 44)` to the tuple array and drop the separate call. The details checks then run after the full stream. They pin down that the quarter-mile side still records a single interval with the same time and speed, and that the split list is still exactly `["0-30 km/h"]`, even though the stream now ends above 40 km/h. The delta status assertion stays the same, so the delta result must be unaffected by the sample arriving inside the loop instead of after the details checks. If the quarter-mile tracker turns out to record an extra split for that sample, this exposes it. I then need to decide whether that behaviour or the expectation is wrong, rather than weakening the assertion.

The other edits are tidying. `OCTech.AppCore.Services` is probably unused in this file now, so I drop the import; the build will tell me if I am wrong. I rename the `Seconds` helper's parameter from `pattern` to `name`, because callers pass a label such as "60 ft", not a regex. The string is still spliced into a regex, so a label containing regex metacharacters would misbehave. The current labels are plain, so I leave that alone. The 60 ft test and the details-page test each bind a local `screen` only to use it once. I inline `app.Screen.WaitFor(" s at ", 40)` and `app.Send("show")` straight into the assertions. The wait still happens before parsing, because argument evaluation comes first.

In `PerformancePage` the constructor sets `BindingContext = viewModel` and then builds `Segments.ItemsSource` from `PerformanceViewItem` wrappers that each take the view model. I am removing that assignment. Before relying on it, I still need to check whether any markup in the page binds against the page-level context and would go blank without it. Possibly the XAML or the lifecycle base class supplies it some other way. The dyno tests that tap "60 ft" and "Start" and wait for text exercise this page, so they should catch a broken binding.

For verification, I run the performance test class as a whole. The 60 ft run should still land between 4.5 and 7 seconds. The persisted details should still render the "Distances" and "Splits" text and survive a restart. The combined test should pass with the six-sample stream.